Importing a CSV crashes instead of reporting a bad row when the first column (workflow ID) is blank or not a number, or when a replacement-data pair has no semicolon or repeats a key. Such rows should fail validation with a readable reason, like other bad rows do.

Right now the CsvContainer constructor sets ValidationPass to true and then calls Convert.ToInt32 on csvData[0], which throws on a blank or non-numeric value. Further down, each replacement pair is split on ";" and passed straight to ReplacementData.Add. A pair without a semicolon makes splitPair[1] throw, and a repeated key makes Add throw. None of these reach the validation path, so the import dies instead of logging the row. I'll use int.TryParse for the ID and, on failure, set ValidationPass false with a reason that quotes the raw value, then return early. For the pairs, I'll check splitPair.Length and use TryAdd so that both malformed and duplicate keys fail in the same way. Returning early leaves the rest of the row unparsed, which is fine because a failed row is not used.

A test should import rows with a "1x" ID and a data value like "{NAME_KEY}". It should assert that the import log holds exactly the new reason lines next to the existing missing-file message, and that no workflows are stored.